BindingSourceChoice can only be built with the process editor's typed localizer. Every factory and helper that produces display text requires IStringLocalizer<ProcessEditorResources>. Callers that only hold a plain IStringLocalizer cannot create choices for their binding pickers: the none row, variables, gone tags or variables, and greyed-out candidates. Callers that have no vocabulary at all cannot create the none row either. The choice rows should accept any localizer, and the none row should also accept no localizer. The labels and reasons must read the same as they do today.

Today each factory on BindingSourceChoice takes IStringLocalizer<ProcessEditorResources>. Those factories are None, Variable, UnavailableTag, UnavailableVariable, the instance method NotOfferedFor and the private GoneReason. As far as I can tell, all the record needs from the localizer is the indexer. GoneReason, for example, just reads text["Source_Gone"].Value. So the generic parameter ties the type to one resource class for no benefit. Callers such as BindingRow and the diagnostics code probably work with a plain IStringLocalizer, and ConfigurationNameRefusalText is written against the plain interface. A typed requirement forces those callers into casts or extra injection.

My fix is to widen the parameter types to the non-generic IStringLocalizer. The typed one implements that interface, so existing callers keep compiling unchanged. For None I go one step further and make it IStringLocalizer?. The comment on BindingRow's constructor says that with no source provider the row offers only the "none" option, and its fallback passes the row's vocabulary, which may be absent. The other factories keep ArgumentNullException.ThrowIfNull(text), because they have to produce a name or reason from a key. I leave None's body as it is and only widen its parameter. I still need to check how it reads the vocabulary when null is passed. I don't add a second overload per method, because that would double the surface without adding anything.

One knock-on effect is in BindingRow. Its null-coalescing fallback for _availableSources gets an explicit new Func<IReadOnlyList<BindingSourceChoice>>, though the lambda already converts to the left operand's type. Tests should pin down four things. A plain IStringLocalizer should produce the same Source_Gone reason for both gone rows. NotOfferedFor should still reject a null localizer. None(null) should yield an unselectable-never, key-empty row. Existing callers that pass the typed localizer should still compile and produce identical text.